After the player taps "see" to look at their cards, the test only checks the chips, the flag and the button state. It never checks that the my-cards popup actually shows the three cards face up. A regression where the cards stay hidden would pass unnoticed, so the test should catch it.

Today the MovesJobTests flow taps seeBtn and asserts that Me.isCardSeen is true and that seeBtn is hidden. Neither assertion touches the cards. In the host scene setup, each of the three myCard objects is made open, so showMyCardUI should render them face up. I want the test to prove that end to end.

I'll call showMyCardUI through World.Do and parse its returned text. I count the lines whose path contains "/myCard" and that are marked "[card] " as shown. Exactly three such lines must appear. A simple presence check would miss a half-rendered hand, and counting also rejects duplicates. Splitting on newlines needs System.Linq for Count, so I add that using. The count depends on the output format of the World.Do call, which I should probably confirm still emits that marker for open cards. The hand is 3, 200 chaal, so the chips and Chaal assertions that follow stay as they are.